In Library.Ask, the array of bundle names that Bundles(name) returns is held in a local called "roads". The name does not describe what the array holds, so the method is harder to read. The local should be named for its contents, and the method's behaviour must stay exactly the same.

Ask calls Bundles(name) and stores the result in a local called roads. If the array is empty, it logs a warning that the name is not in the manifest and returns. Otherwise it passes roads[0] to World.Borrow.Ask<GameObject> as the bundle that holds the prefab, and the remaining entries, from Skip(1).ToArray(), as the others. The comment beside that call already talks about "bundles", and the values come from a method called Bundles. It is unclear why the local is called roads. Renaming it to bundles makes the code agree with the comment and the method name.

The local is used only inside this method, so nothing else needs to change, and the length check, the log text and the arguments stay the same. There is no new behaviour to test. It is enough that the project still builds and that asking for a name missing from the manifest still logs the same warning.